The listings results screen no longer fits the app around it. It still depends on older helpers: a separate search-identifier manager, an HTTP connectivity check, an incoming-message intent reader and a flow result for the total count. It also has no way to be created for a given set of filters. So a keyword search from the search screen cannot open the results. The screen should open for given filters and keep them when it is recreated. It should load results through the shared listings view model, show counts, and reload when the sort changes. Its filter and sort buttons should open the filter drawer.

Right now the fragment saves its filters, saved-search id and a from-search flag, but under the name FromOtherSearchQuery, which the view model no longer uses. It reads broadcast extras through an intent extension, GetIncomingMessagingData, and checks connectivity with HttpUtility.IsConnected(this). The count label comes from ViewModel.ListingFlowResult.SearchTotalCount and the filter badge from a PageFilters.Count property. There is also a window-focus block. When the screen came from another search query and had filters besides the category, it cleared identifiers through SearchesManager and called ShowTutorial, which is empty. Nothing builds a results fragment for given filters, and the view model it expects, with PageFilters, IsLoading and SavePageFilters, now lives in mp.Core.ViewModels.

So I am moving the fragment onto that view model. The flag becomes FromSearchQuery. Broadcast extras are read through BroadcastIntents.ReadIdFlagsExtras. Connectivity uses IsOnline. The total count comes from the listings section's ListingPage.MaxRecords, and the badge from PageFilters.FilterCount(). I am dropping the focus/tutorial block, not porting it. The tutorial does nothing, and keeping it would mean carrying SearchesManager along only to clear identifiers. The mp.Services and mp.DI usings go, and mp.Core models and view models come in. Android.Content.Context is aliased, probably because it clashes with a Context name from those namespaces.

I also need the missing construction and data path. A static NewInstance(filters, fromSearchQuery) puts the filters in as JSON, plus the flag, so the search screen can open results for a typed query. OnCreate reads from the saved state if there is one, or else from the arguments. It restores PageFilters only when the JSON is present, so the default empty filters survive a bare start. The saved-search id defaults to 0 and the flag to false. Then it calls SavePageFilters, which makes those filters the ones the listings section searches. OnViewCreated finds the views, wires the filter, sort and reset buttons, and sets the adapter and layout manager. RefreshDataAsync resets the view model, awaits GetListings through the client, then redraws and updates the counts. It clears IsLoading and hides the spinner in a finally block, so a failed load cannot leave the screen stuck loading. SortChanged writes the sort mode into the listings section and reloads.

For the flyouts, the code could suggest separate filter and sort fragments. But both already live in the host's filter drawer, so both buttons just open the DrawerLayout at the end edge. The null-conditional means a host without that drawer does nothing, instead of crashing. ResetFiltersAsync uses ClearAllButQuery, so resetting keeps the typed term. UpdateWatchedStatus removes the id before it adds it back, which avoids duplicates in the watch list. It updates matching listings and refreshes only when the adapter exists, because a broadcast can arrive before the view is built. In UpdateSearchIdIfNecessaryAsync, SyncSavedSearch runs only when a saved-search id is positive and the device is online.

The region nesting needs one more #endregion before the new region so the blocks stay balanced. Helpers I call, such as ShowSpinner, SetNoDataFoundVisible, UpdateNoRecordsVisibility, refreshData, IsOnline and RealHostActivity, still need a check that they exist with these signatures. The search screen has to call NewInstance when a query is submitted, and that needs a look too.

A test should pin down two things. Submitting "bike" from the search screen, opened from the drawer, should leave a ListingsFragment in the frame container with PageFilters.Query equal to "bike" and FromSearchQuery true. Its load should reach ListingsViewModel.GetListings and then MarketplaceClient.SearchListings. Separately, a fragment made with NewInstance for a "car" query should get a sort choice through SortChanged that sets ListingPage.SortBy and reloads through the same search path.